This voucher form still sends its SQL to the old `Net_DB.Global` connection target and still imports namespaces from libraries the project is dropping, such as `CommonLib`, `NetUtility`, `MyControl`, `frnDanhSachImage` and `ReportUtils`. Other forms are moving to a single company database connection, so this form should read and write the company database like the rest. It covers the check that a voucher code exists, the batched detail inserts, the collection records, the cost-voucher link on `chitinfo`, and the pending link inserts. The file should build without those old libraries.

Right now every database call in this form goes through `Net_Procedur.Instance.execute(..., Net_DB.Global)`. There are five of them. One selects `CHIT_CD` from `chitinfo` to see whether the current voucher exists. Another sends the joined detail inserts as one batch, and only when the SQL is non-empty. `saveChitCollect` does the same with its collect rows. The `CHIT_CD_COGS` update links the parent voucher to the cost voucher that was just saved. The last sends the accumulated `Query` string when it is not empty. The file also carries `using` directives for `MyControl`, `NetUtility`, `frnDanhSachImage`, `CommonLib` and `ReportUtils`.

The related forms are converging on one target, `Net_DB.Net_DB_Company`. They previously used `Net_DBInfoType`, `Bravo`, `Local`, `SFAMS` or `OpenType.OpenSvr`. `Global` is probably one of the names going away. Leaving this form on it would either stop it compiling or point it at a different database from everything around it.

I could keep `Global` as an alias that maps to the company connection. I'd rather switch each call site to `Net_DB_Company` directly, as the other forms do. That keeps one name for one connection and avoids a second spelling lingering in the codebase.

All five calls have to move together, and this matters more than any one of them. The existence check decides how the save proceeds. If it reads one database while the inserts and the `CHIT_CD_COGS` update write to another, the form would misjudge whether the voucher exists and leave links pointing at nothing. The empty-SQL guards and the clearing of the link list after saving stay as they are. Only the connection argument changes.

Dropping the five `using` lines is only correct if nothing left in the file resolves through those namespaces. I still need to check where helpers like `EscapeSql`, `Net_Procedur` and any controls or report types come from. `AM_Net_Manager`, `ValvaVio`, `Utils` and `AccountManager.Class` stay imported and probably cover them.

A test should confirm three things. The project builds without the removed libraries. Saving a new voucher writes its detail rows, collect rows and pending links to the company database. The existence check and the cost-voucher update hit that same database, so a voucher saved once is found on the next check.